The cleanup in the Letters report type nulls a long run of fields whose names are opaque hex strings, so nobody can tell what is being released. Two of them, holding company data and report responses, should carry readable names so the teardown can be reviewed.

The teardown code sets a list of references to null, and a comment says this happens only after every subscription has been removed. Most of the fields have names like cc81590787a2da94b7283084726aa9809 and c7125eeb33b872d80413dab36c78924b6. Names like that make it hard to check that nothing is missed or released twice. From how those two fields are used, one holds company data and the other holds report responses, so I am renaming them companyData and reportResponses. I am leaving the others alone until their roles are clear. Guessing at names would mislead more than it helps.

A rename has no effect at runtime, and the order of the null assignments stays the same. Every declaration and use of these fields has to change along with the name. That probably includes the event subscriptions that are removed earlier in this method, and possibly partial-class files or other files. The compiler will report any reference I miss. A test should confirm that disposing the report still clears both fields and leaves no handlers attached.